The start test that selects the screen and screen group combo boxes breaks when the config form's private handler name or wiring changes. The test should fire the selection-committed event the way a real user selection does, so it exercises whatever handlers the form attaches.

Right now the test sets SelectedIndex on Cmb_Screen and Cmb_Screen_Group, then reflects into Cfg to call a private method named ComboBox_SelectionChangeCommitted with the combo box and EventArgs.Empty. That ties the test to one handler name on the form and skips any other subscribers to SelectionChangeCommitted. If the form renames the handler, splits it per combo, or adds more handlers, GetMethod returns Nothing and Invoke throws, or the test quietly runs different logic than the UI.

I'd rather reach the protected OnSelectionChangeCommitted on ComboBox itself and invoke it on Cmb. That raises the event through the normal path, so every attached handler runs in order, with the combo as sender. It depends on Flags including NonPublic and Instance, which it probably already does, since the old call reached a private member. It's worth checking that the form's handlers are still wired by Handles or AddHandler, not only called directly. The test should still pin down that Btn_Load then fills Bp_Menu with the row whose FlexCfg_KeyValue is 76.